The UI test classes each carry their own copy of the same helpers. Several write silent MP3 files with nearly identical code, some register the music folder in T_ミュージックフォルダ by hand, and several answer modal message boxes under Xvfb with their own timers that differ slightly in what they count and how they answer. The main-window job tests duplicate both the MP3 writer and the box-and-folder-picker answering logic. I want these tests to use the common fixture helpers, so that a change to how boxes are answered or files are made is done once and behaves the same everywhere.

Drive in the main-window job tests opens a modal window with act and uses two timers on the UI thread, both at 100 ms. The stepper runs the queued steps one at a time on the first visible form of type T. It skips the first tick where that form is seen, and the busy flag guards against re-entry while a step sits in a nested dialog. The second timer watches for forms that were not open at the start. It answers each MessageBox form with the next queued DialogResult, or with Cancel once the queue is empty. For a CommonDialog form it reaches through the private "owner" field to the FolderBrowserDialog, sets SelectedPath to pick, and closes it with OK. The same class also has its own Mp3 that writes 40 bare silent frames.

The fixture now has an Answer overload that takes an array of results, an act and an optional pick. Its timer holds the same MessageBox and CommonDialog branches, so the answering half of Drive is a copy of it. I will drop the answer timer from Drive and keep only the stepper. I start the stepper, then call Answer(answers, act, pick), which runs act inside its own timer. Drive ignores the count Answer returns. I keep the stepper local because Answer has no idea of steps. Folding steps into Answer would tie a general helper to one test's needs.

There is one change in meaning. When its results run out, Answer repeats the last one, where the old queue fell back to Cancel. It still uses Cancel when no results are given at all. AddFolder passes {DialogResult.Yes}, so any second message box during that drive now gets Yes instead of Cancel. I need to check whether that flow shows more than one box, and whether an extra box was meant to be cancelled. The header comment on Drive should say "Cancel when none are given", not "when none is left". The known-forms snapshot now happens inside Answer, after the stepper timer exists. That timer is not a form, so the snapshot should be unaffected.

I also remove the local Mp3 and call the fixture's Mp3(Dir, name) for x1.mp3 and x2.mp3. The shared version goes on to open the file with TagLib and write a title of "t_" plus the name. It sets lyrics to Nothing and adds no picture unless one is given. So these files now carry an ID3 title where before they had none. I should check that nothing in AddFolder, or in MyRows consumers, expects an empty title or a file name in its place. The other test classes move to the same helpers. ArtworkJobsTests and MusicListJobsTests use Mp3 and RegisterFolder, and MedleyPlaylistJobsTests uses Answer(DialogResult.OK, …) in place of Boxes.

The BindingFlags reflection and the MessageBox/CommonDialog checks now live in the fixture. The Reflection import in this file may no longer be needed, which is worth a look.

For tests, AddFolder must still end with Dir registered in Folders and the two MP3s in MyRows, with note.txt ignored. The folder picker must still receive Dir through pick. A Drive run with no answers should still cancel its boxes. In the medley tests, the count Answer returns must still match the expected number of error boxes.